In the inactive-clients filter, pressing the send button a second time, after changing the number of days, leaves the list from the earlier send in front of the new one. The user then sees stale clients. Each send should show only the clients that match the current filter.

Each time the send button is pressed, the filter control builds a new cuElencoClienti, always named "cuElencoClienti1", and adds it to its Controls. Nothing removes the list created by an earlier press. The old list stays on top and hides the new one. I plan to dispose of any existing child with that name, searched only among direct children, just before adding the new one. That is simpler than keeping a field for the current list, and it matches the way the name is already used as the lookup key. A first press finds nothing to dispose, so it behaves as before.

The test in BackEnd.Tests should press send at 15 days. It should then set Giorni to 30 and press send again. The found cuElencoClienti1 should hold exactly one client in ListaClienti, which matches the "1 clienti inattivi da 30 Giorni" count. This assertion only holds if Trova finds the new list and not a leftover one.